The mobile-device settings form (FrmParametrizarMovil) needs cleaning up. For each event, users choose which diagnoses and medications the device offers: udder treatment, clinical treatment and leg treatment. The code that fills these pick lists is repeated per event. The part of the form that holds controls and fields also carries unused imports, the per-event list state and the constructor. The wanted outcome is simple. The items chosen for an event appear in the order saved for it. The other active items appear alphabetically. Each piece of the form lives in one place, so later changes touch one spot instead of several.

The form is split across partial files. The file with the control declarations currently holds a lot that isn't layout. It has imports like DevExpress.LookAndFeel.Design, XtraBars.Localization, CodedUISupport and the Movil DTOs and HttpClients namespaces, which nothing here seems to use. It has a pair of BindingLists per event for diagnoses and medications: listaDiagnosticosTUbre and listaDiagTUbre, the TClinica and TPata diagnosis pairs, and the TUbre and TPata medication pairs. It also holds the public constructor that calls InitializeComponent. Keeping the lists beside the designer fields separates them from the code that fills them, and that is probably part of why the loading is copy-pasted per event.

In the logic partial, I'm adding generic helpers. CargarDiagnosticosMovil and CargarMedicamentosMovil take the stored ids plus a "disponibles" list and an "enMovil" list, and clear both. The left list gets the active items not in the stored ids, ordered by Descripcion. The right list gets the stored ids in their stored order, and any id missing from RepositorioParametros is skipped. NuevoVMDiagnostico and NuevoVMMedicamento build the view models, looking up type and subtype descriptions only when the ids are positive. That lets me drop most of the per-event fields here. I keep listaMedicamentosTClinica and listaMedTClinica in this file for now.

Removing the constructor is the risky part. The form still needs exactly one parameterless constructor, and it must call InitializeComponent before anything touches a grid or editor. I'll move it into the logic partial, not leave it duplicated or missing. I also need to check every remaining reference to the deleted fields. Wherever grids bind to them or save code reads them, the fields must either be declared in the logic partial or be replaced by lists passed through the new helpers. Otherwise the build breaks.

Tests should check several things. The right-hand list keeps the stored id order. Inactive diagnoses are left off the available list, while a stored inactive id still shows on the device side. Unknown ids are skipped silently. An item never appears in both lists. Reloading an event clears both lists rather than appending duplicates.